The menu code identifies each menu entry and its enabled state by bare integers. The drawing code compares against 9, 14, 0, 10, 1, 2, 11 and 3 to pick an icon frame and decide which menus flag "new" entries, and it tests the state slot against 0 to grey an entry out. Nobody can tell what 9 or 14 means without tracing where the menus are built. I want every place that builds, handles or draws these menus to use readable names for the menu kinds and their states, with exactly the same behaviour as today.

The drawing routine reads each entry as `menu[0]` for the menu kind and `menu[1]` for its state. The two compare against raw literals throughout. When `type == 0`, a selected entry of kind 9 or 14 gets the inline list and map-mode treatment. An entry whose state is 0 is drawn in grey (200, 200, 200). A chain of `if (menu[0] == N)` tests picks `nAddFrame`: build 0, plant 1, research 2, tour 3, ship 4, country 5, material 8, system 7. The "new" badge scan checks kind 0 for chip models, kinds 21 or 10 for items, and kinds 21 or 1 for ship models. Only the Japanese comments say what the numbers mean, and the same numbers are repeated in the code that builds the menus and in the code that handles input, so they can quietly drift apart.

The fix is to refer to these ids by name everywhere: MENU_BUILD, MENU_PLANT, MENU_RESEARCH, MENU_SHIP, MENU_COUNTRY, MENU_TOUR, MENU_MATERIAL, MENU_SYSTEM, and MENUSTATE_DISABLE and MENUSTATE_ENABLE for the state slot. I am not going to replace the if-chain with a lookup table or a switch. A pure renaming keeps the change easy to review line by line. Restructuring the frame mapping would mix a behaviour risk into what should be a no-op. For the same reason, the comments and the branch that sets `nAddFrame = 6` stay as they are.

The values have to match the literals exactly. The state check is the subtle one. Today it is `menu[1] == 0`, and the builders pass 1 for enabled and 0 for disabled, so MENUSTATE_DISABLE must be 0 and MENUSTATE_ENABLE must be 1. Id 21 has no obvious name, so it stays a literal in the badge checks and in `AddMenu(21, ...)`, and so does `AddMenu(15, ...)`. I would rather leave those than guess a name. The builders, the input handler and the panel that draws the plant and material lists and looks for the research entry all need the same substitution in the same step. Otherwise one site keeps a literal while another uses a name, and that is exactly the drift I am trying to remove. Where these constants live, and whether any other file still compares against the bare numbers, still needs a look.

There is no new behaviour to test. A check should pin down that each menu kind still maps to the same `nAddFrame` and gets the same list handling. It should also confirm that a disabled entry, such as tour without a carrier or battle without sea, still renders grey and is still rejected.